The LyokoGuide unit class is split over several partial files, but one of them wraps its part in `namespace Pathfinding`. That part is therefore a separate type and not part of the same class. Members like the objective setter, harass orders, core entry and the disappear animation exist in more than one place. Callers can reach a different implementation depending on which type they resolve to. I want LyokoGuide to be one class across all its partial files, with a single definition of each member. It should build cleanly and behave consistently wherever a guide is used.

Today LyokoGuide is declared as a partial class in several files. One file wraps its declaration in `namespace Pathfinding`, which makes it `Pathfinding.LyokoGuide` rather than the same global type. Because of that split, the other partial files could carry their own copies of members without the compiler complaining. The file I'm editing holds `stopHarcelement`, `GiveHarassOrder`, `debugLyokoGuide`, `setObjectif` and `descendre_tour`. The sibling files hold `CoroutineAnimDisparition`, `hasPassager` and `enterCore`. Once the namespace wrapper goes and every part joins one class, these overlapping members would probably collide. So I need to decide which copies survive.

My plan is to drop the namespace wrapper rather than rename or reconcile types. The code already treats this as one class. For example, a sibling file keeps calling `this.setObjectif(LyokoElement.unique_core)` from inside what will be the merged type. Keeping two parallel classes with the same name just invites calls that land on the wrong one. After unwrapping, I remove the redundant copies in this file and the siblings. I have to confirm that each removed member still has exactly one definition somewhere in the merged class. `setObjectif` is the one to check most carefully, since it is still called. `enterCore_End`, `deleteObjectif`, `startMove` and `autoSet_EndReachDistance` are referenced by removed bodies, and they need a look too.

The copies I'm dropping here also have rough edges that argue against keeping them. In this `setObjectif`, the non-alternative branch tests for `ElementTypes.BattleZone` and then casts the element to `Tour` before reading `zoneVirt`. That cast would give null for anything that isn't a tower. `debugLyokoGuide` appends a `{0:00}…` pattern without ever passing it through a formatter. `hasPassager` returns false on both paths. `descendre_tour` tweens with durations of 1689 and 1751 and passes a snapping flag that differs between its branches. None of this is a reason to keep these versions over the surviving ones. I will still compare behaviour with the retained definitions before deleting, so no path loses something only this copy did.

`GiveHarassOrder` has specific conditions I want preserved by whatever remains. It does nothing while the meduse or gardien is busy, or while `nestedIN` is set. It stores the target by name in `savedOrderStringValue` with `Order.harass`. It pauses the battle only when the unit is not `enChute`. `setObjectif` also has rules to keep. A null target, or a target guide that is `recyclable`, clears the objective, or the alternative objective when `alternatif` is true. A unit in a group ignores non-null targets. An alternative objective always redirects pathing, while a main one steers only when no alternative is set. The disappear coroutine disables the collider, loops a scale pulse until `DOKill`, and resets position and `rvoController.lastPosition`. It deactivates the object and then re-enables the collider for reuse.

Beyond this file, the unwrapped partial file also needs its closing brace removed. Any code that referred to `Pathfinding.LyokoGuide` explicitly, or relied on `using Pathfinding` to resolve it, needs checking. The Pathfinding types used inside, such as `AIPath`, may now need the namespace imported in that file.

For verification, the first bar is that the project compiles with a single LyokoGuide type. Beyond that, I want a check that `setObjectif` still handles a null target, a recyclable guide and a nested unit as described. I also want a check that a harass order is ignored for a nested unit and doesn't pause a falling one. Finally, a pooled guide that runs the disappear coroutine should come back active-ready with its collider enabled and zero scale.